The sword-name builder in `SwordName` prefixes every field access with a redundant `this.`, which is noisy and out of step with the usual C# style in this codebase. Please tidy it up so it reads cleanly, without changing the displayed names in any language.

The method checks `Application.systemLanguage`. For Russian it joins `_namePart1`, `_namePart2` and `_namePart3` with single spaces. For every other language it places " of " between the second and third parts. In both branches it then assigns the result to `_text.text`. Every field reference carries a `this.` qualifier, and nothing in the method shadows those names: the only local is `name`, and the fields all start with an underscore. So the qualifier adds nothing and can be dropped.

The work is purely stylistic. I am not restructuring the two nearly identical branches into a shared builder, and I am not changing the separators, so the output stays byte-for-byte the same. If a test exists or gets added, it should pin down both outputs. The Russian system language should give "part1 part2 part3", and any other language should give "part1 part2 of part3". That confirms the cleanup alters no behaviour.